Under Mono, loading the assembly aborts the runtime before the module's start-up finishes. On any runtime, several native calls cannot be bound. Some import declarations name neither a library nor an entry point. The glib byte-buffer functions used to post script messages with binary data (creating, reading and releasing a GBytes) have no import declaration at all. I want the module to start cleanly under Mono, keep its app-domain exit list working, and have every native function it calls resolve to the correct library and export. Then sessions and scripts can run on more than one runtime.

The app-domain exit list in Module1 is held in two fixed-address statics, __onexitbegin_app_domain and __onexitend_app_domain. Both are typed as pointers to delegate*<void>. _initatexit_app_domain allocates 0x100 bytes with AllocHGlobal, stores the encoded address as the begin pointer, and sets end equal to begin. The module's own list, set up by _initatexit_m through bz and cd, is built the same way, and the capacity 0x20 counts entries. Native code can hold these addresses because FixedAddressValueType keeps each static in one place.

The abort comes from the field type itself. Mono fails when it meets a pointer to a function-pointer type in a field signature, so the process dies as soon as Module1's statics are laid out. That happens before any exit-list logic runs. The fix I want keeps the memory layout and changes only the declared type: both app-domain statics become void**. Each slot still holds one encoded delegate*<void> of 8 bytes, so 0x20 entries still fit in 0x100 bytes. The casts in _initatexit_m and _initatexit_app_domain change to match. bz and cd are already void** in the start-up file, so the assignment there needs the new cast. I'll also update the doc comment on the statics to say why the lists are untyped, so nobody changes them back to the nicer type.

One alternative is to keep the typed pointer and avoid Mono some other way, for example by moving the list into a managed array. The code argues against that. The statics exist at fixed addresses so native code can hold pointers to them, and the encode/decode convention plus entry-count capacity assume raw native memory. Changing only the static type is the smallest step that keeps all of that.

The imports are a separate problem. WideCharToMultiByte, Sleep, memcpy, abort, _cexit, terminate, __std_exception_copy, __std_exception_destroy, __FrameUnwindFilter, __current_exception and __current_exception_context all carry a DllImport with an empty library name and an empty EntryPoint, so nothing can bind. I'll fill each in with the module and export it actually comes from: KERNEL32.dll for the Win32 calls, ucrtbase.dll for the C runtime ones, and VCRUNTIME140.dll for the exception helpers. The calling convention and SetLastError stay as they are. g_bytes_new, g_bytes_get_data and g_bytes_unref are extern methods marked MethodImplOptions.Unmanaged with no DllImport at all. They need one naming libglib-2.0.so.0, in line with the other glib imports. I should check that the remaining extern declarations elsewhere in the class already carry a library name, because a missed one will only fail when it is first called.

The edge cases mostly concern the untyped slots. Whatever code appends to or walks these lists must decode each entry and cast it back to delegate*<void> before calling it. Those readers probably live in the exit and shutdown code, and I still need to look there so no leftover typed pointer arithmetic remains. Arithmetic on void** steps by 8 bytes, the same as before, so stride and capacity checks keep their meaning. Begin equal to end must still mean an empty list after decoding. The library names are platform-specific, so a Windows-only import will still fail on Linux if it is called there. These fixes only make binding possible where the library exists.

Tests should check the following. Under Mono, the assembly loads and the module initializer completes without an abort. After start-up, the app-domain list begins empty with capacity 0x20. A handler registered on the list runs exactly once at unload or process exit. Posting a script message with a binary payload goes through g_bytes_new and g_bytes_unref without an entry-point or library-load error.